In the task container, GetAllClaimedTasks and GetAllRemainingTasks both collect their results into a local list named allCompletedtasks. That name describes neither method, and it is oddly cased. Anyone reading them could think they return completed tasks. The local names should match what each method returns. Behaviour must not change.

GetAllClaimedTasks walks taskItemsDictionary and keeps entries where isTaskCompleted and isRewardClaimed are both true. GetAllRemainingTasks keeps entries where either flag is false. These are two complementary sets. Both still build them in a local called allCompletedtasks, which looks like a copy-paste leftover. It is misleading, mostly in the remaining-tasks method, which also returns completed but unclaimed tasks. I'll rename the locals to allClaimedTasks and allRemainingTasks and touch nothing else. The conditions, the return types and the method names stay exactly as they are, so callers see no difference.

In the trophies script the loop variable "go" gets the same treatment and becomes taskObject. Its instantiation and CompleteTask/SetData logic stays the same. These names are all local, so no other code should need updating. There is no behaviour change to test beyond the project still compiling. If a test exists, it could check that the claimed and remaining lists have no entry in common and together cover the whole dictionary.